During shutdown, the lazy singleton base class can still recreate a singleton after it has been destroyed, because the "quitting" state is lost when the instance is cleared. Accessing a singleton after application quit should reliably return null and log an error. It should not build a new object during teardown.

Right now applicationQuitting is an instance field, and the Instance getter only checks it through `_i != null && _i.applicationQuitting`. During shutdown, OnDestroy clears the instance. After that, `_i` is null, so the guard no longer applies, and the getter probably goes on to lazily create a fresh singleton. That is exactly what the existing comment says must not happen. Setting the flag per instance cannot survive the loss of that instance, so I'm making applicationQuitting static. Because it is static in a generic class, it is still scoped per closed type T, and the getter can check it regardless of whether `_i` exists. Subclasses that read or set the protected field keep working, though it's worth checking that none relied on it being per instance.

The catch is that a static flag persists across test runs in the same domain. Once one test triggers quit, every later access would return null. So the test reset helper has to clear applicationQuitting for every closed WonderSingletonLazy<> type. It can find these by scanning the assembly for types whose generic base definition is WonderSingletonLazy<>. A test should pin down two things: Instance returns null after quit even once the instance has been destroyed, and the flag resets between tests.